Several test classes each carry their own copy of the same command-and-feedback position check. Each also clears the device list before and after every test, because of an ordering quirk in how a board is reset and the current device is switched. This boilerplate is repeated across the motion, slave-axis and PDO test classes and is easy to get subtly wrong in a new one. I want the slave-axis tests to rely on the shared test support for both concerns, so adding a family or test class needs no per-class setup or teardown. The tests must keep checking exactly what they check today.

Right now the slave-axis test class implements IDisposable only so that its Dispose can call ZalmeRex.Devices.Clear(). Its Load helper starts with the same call before Boards.Load(master). It then picks the one device whose parent is set, checks that its type is the master's type plus 20, and makes it ZalmeRex.Device. The class also has a private static At helper. At asserts that both CommandPosition and FeedbackPosition equal the expected value to 6 digits. The motion tests and the PDO axis tests repeat the same pattern, and the motion tests even define an identical At.

The motion tests' comment gives the reason for the clearing. Boards.Reset sets Device to null while Devices still holds the last board, and the Device setter then reads that null device. Emptying Devices first leaves the setter with nothing to switch to. That is a flaw in the shared loader, not in any one test class. Patching it separately in every class is the wrong place for the fix. A new test class that forgets the Clear would fail in ways that depend on the order xUnit runs the theories in.

So I'm moving the position check into Boards as a public static At, next to Load, and calling Boards.At everywhere this class used its local At. I'm dropping the Clear calls, the Dispose and the IDisposable interface. I could have kept a base class carrying Dispose and At. But that still leaves each class responsible for remembering to inherit from it, and it doesn't fix the loader itself. Before I rely on this, I need to confirm that Boards.Load or Boards.Reset now copes with a populated Devices list when switching boards. The Boards file already clears devLoadErrorList in its reset path, so that is probably where the device handling belongs. If it doesn't cope there, removing the per-class clearing would expose the null-device read again.

The sharpest edge case is in this class's own Load. Devices.Single(d => d.parent != null) throws if more than one slave is present. If a previous RTEX, MLink2 or MLink3 load left its devices in the list, Single would see two or three slave devices. That makes it a useful guard: it fails loudly if the shared loader ever stops replacing the list. The type check on master plus 20 also catches a stale slave from another family being picked up. In Boards.At I qualify the calls as Xunit.Assert, since that helper file probably doesn't import the Xunit namespace. The precision of 6 stays the same, so no tolerance changes.

The other test classes change the same way. In the motion tests, the local Load wrapper and the explanatory comment go away, and the tests call Boards.Load directly. The PDO axis tests lose their Clear and Dispose but keep their own Load, since they select the first slave-axis EtherCAT device. Everything else in the slave-axis tests stays as it is: the relative and absolute move sequences, the checks that the other axis and the master's axis did not move, the homing check, and the interpolation XY helper, which now calls Boards.At.

The theories should pin down a few things when they run back to back across all three masters in any order. Loading a board must leave exactly one slave device. Moves on one slave axis must leave the sibling axis and the master's corresponding axis untouched. Command and feedback positions must agree after each move.